On the property overview screen, the name lookups for material quality (used for both 規格1 and 材質) and material type compare the entered value against each master's internal ID column. The screen passes the user-facing code, so the names come up blank. The property overview fetches, both the normal one and the BRINETRO variant, each build their own web service client in this partial file. That duplicates connection logic kept elsewhere in the view. Lookups should match on the code column, and both fetches should go through the one shared overview retrieval path, with no change in what they return.

At present GetKikaku1 and GetZaishitsu each filter rcData.SZaishitsu on ZAISHITSU_ID, and GetZaisyu filters rcData.SZaishu on ZAISHU_ID. Each returns the first matching _NM or falls through. The Input they receive is a code string. Matching on the ID column is probably why these names fail to resolve. The fix is to compare against ZAISHITSU_CD and ZAISHU_CD. The same mix-up shows up in a sibling partial file, where ConKyodo and KatawakuShubetsu are matched on HENKO_CD and are being moved to CON_KYODO_CD and KATASHU_CD. So this is one consistent correction across the view, not a one-off. I need to confirm that the master data types expose ZAISHITSU_CD and ZAISHU_CD as strings, and that they are unique enough that taking the first match is fine.

getBukenInfAsync and getBukenInfAsync_Brinetro each create a BukenGaiyoMgmtWebServiceClient and call Connect with App.connInf.HostName and PortNoWebService. They build a WsBukenGaiyo holding a single WsBukenGaiyoData with BUKEN_NO, with FUNCTION_TYP set to "BRINETRO" in the second one, then await SelectBukenGaiyoAsync with App.loginUserInf. Another partial file is already turning its躯体数量 fetches into one-line delegations to shared helpers like getBrimenixBuiBetsuSuryo. I'll do the same here and have these two methods call getBukenGaiyo and getBukenGaiyo_Brinetro on this.

I'd rather keep the existing private method names as thin wrappers than delete them. That way every caller in the view keeps working and the diff stays small. Inlining the client code elsewhere would just move the duplication around. I still need to check that the shared helpers exist on this class, or are being added alongside this work. They must keep the BRINETRO distinction, pass the nullable bukenNo through unchanged, and use the same login context and endpoint. Otherwise the returned WsBukenGaiyo would differ.

For tests, a lookup with a known code should return its name from each of the three getters. An ID that is not also a code should no longer match, and an unknown value should fall through. For the fetches, the normal and BRINETRO paths should each return the same WsBukenGaiyo data as before for a given property number. A null property number should be handled the same way it is now.